Some identifiers are misspelled, such as "projectedOnPLaneForward" in the big sword's spin logic and "wolrdDirection" as a parameter of the shark's ranged-damage handler. These typos make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

In BigSwordController, when _shouldSpin is set, the code projects the rigidbody's negated forward vector onto the horizontal plane. It stores the result in a local named projectedOnPLaneForward, crosses it with Vector3.up to get a perpendicular direction, scales that by _attackSpinForce, and applies it through AddForce. The stray capital L is only a typo. I rename the local to projectedOnPlaneForward and update its single use in the Cross call. Because it is a local variable, nothing outside the method can depend on it. The math, normalization and force application stay as they are.

While doing this I also fix the shark's wolrdDirection parameter to worldDirection, along with its use in the blood splatter call. Parameter names don't affect C# callers that pass arguments by position. I'll still search for any named-argument call sites. No new test is needed. Spin force and splatter placement just need to behave the same after a compile.